The startup path preflight has no test coverage for the way the app actually launches. Today nothing shows that the paths App.OnStartup feeds it pass on a normal start, or that a database outside the data root or with the wrong file name gets refused. I want a test that covers both directions, so a regression in either the path resolution or the preflight shows up.

AccountingStartupPathPreflight.Run takes a data root, a database path and a backup root and returns a report with Items carrying a Code and a Passed flag. DemandPassed throws InvalidOperationException when the report fails. The program reads these paths from AccountingAppPaths, which respects the NORVAFEN_ACCOUNTING_DATA_ROOT environment variable. The existing tests don't tie these pieces together. A change to AccountingAppPaths, such as renaming the database, could therefore make every real startup fail, and no test would notice. I'm adding a single test to this test class only, calling Run with the AccountingAppPaths properties exactly as startup probably does. Hand-built paths would let the test pass even when the real defaults drift.

The happy path points the environment variable at a fresh root and restores the old value in a finally block so other tests stay unaffected. It asserts that DemandPassed doesn't throw and that report.DatabasePath equals root combined with "Accounting.db". For refusals I call Run directly with explicit paths, with no environment variable needed. A database under root + "-other" is a sibling directory that shares a prefix, and it has to fail DATABASE_IN_DATA_ROOT instead of passing a naive string prefix check. DemandPassed must throw for it. A database named Other.db inside the root must fail DATABASE_FILE_NAME and leave Passed false.